The embedded Word window never shows up inside its panel. After it is reparented and resized, it stays hidden, so the panel looks empty and the user has no way to see or edit the document. Once it is embedded, the Word window should appear in the panel.

Right now the code calls SetParent only when a window handle was found, and then always calls SetWindowPos with pnlWord's handle, a zero origin and the panel's bounds. That call passes SWP_HIDEWINDOW, so the window it just placed is also hidden. The comment explains this as the window staying hidden until it is shown somewhere else. Nothing in this path shows it afterwards, so the panel stays blank. The fix is to pass SWP_SHOWWINDOW in the same call, which keeps the position and size unchanged. I prefer this to adding a separate ShowWindow call afterwards, because one call both sizes the window and makes it visible.

The SetWindowPos call still runs when no window was found, just as before. I need to make sure SWP_SHOWWINDOW is declared alongside SWP_HIDEWINDOW. I should also check whether SWP_HIDEWINDOW is used anywhere else and can be dropped. The system-menu handling that follows does not change. A test should embed the window and check that it is visible inside pnlWord.